The custom print preview dialog crashes when it opens under Mono. Both constructors look up the base dialog's ToolStrip named toolStrip1 and index the first result. Mono's PrintPreviewDialog has a ToolBar instead, so the lookup returns nothing and the indexing throws. The dialog should open on Mono as it does on .NET. The print-all and current-page buttons and the page up/down labels should still be there, and paging should still move the preview.

Each constructor calls Controls.Find("toolStrip1", true) and takes element [0] without checking. The code after that assumes a particular layout. Items[0] is the built-in print button: it gets hidden, and its image is reused. The item at Count - 2 is the page number box, which the up/down handlers work through. On .NET's dialog that layout holds. Under Mono the base dialog builds a ToolBar, Find returns an empty array, and the constructor throws before the dialog exists.

I'll move the lookup into one helper that both constructors call. When toolStrip1 exists, the helper returns it and .NET behaviour stays as it is. When it doesn't, the helper builds a ToolStrip in the shape the constructors expect: a plain button first, a page text box starting at "1", and a label last, so the text box sits second to last. It then adds the strip to the dialog. On .NET, changing the page box moves the preview through the base dialog's own handler. On the substitute strip nothing is wired to it, so the text box's TextChanged has to set PrintPreviewControl.StartPage to the number minus one.

I'll keep the hidden first button rather than special-casing Mono in the constructors, because it means neither constructor changes beyond the lookup line. Convert.ToInt32 throws on non-numeric text. That is probably acceptable if only lblUp/lblDown write numbers into the box, but typing into it needs a look. A test should run both constructors when no toolStrip1 is present and check that no exception is thrown. It should also check that the second-to-last item is the page box, and that changing its text updates StartPage.